A packet rebuilt from its own saved XML (saved with multi-values included) should have the same ProtocolKey as the packet it came from. Today the keys of an untouched Ethernet/IPv4/UDP stack and its round-tripped copy apparently can differ. Skeleton lookups and grouping by key depend on them matching.

ProtocolKey is built from a packet's structure, and ProtocolSkeleton.GetSkeleton accepts either a packet or a key. A packet can be rebuilt by passing Save(eSerializationOptions.kIncludeMultiValues) to the ProtocolPacket constructor. GetInnerXml serializes Fields[0] with that same option, so this round trip probably happens often. If the reloaded packet yields a different key, any skeleton or cache keyed on it treats the copy as a new protocol. The likely cause is that the saved form carries, or drops, state that the key computation looks at. I still need to trace which part of the key diverges before deciding where to fix it.

The test should use the plainest case, a fresh Stacks.EthIpUdp() with no edits. That way any mismatch comes from serialization and not from user changes. It should compare the two ProtocolKey values directly rather than going through GetSkeleton, so that a failure points at the key itself.